Two tests in CaptureImageTests take a reference screenshot of the test region with the same ffmpeg x11grab command, copied word for word. Both tests are the one that checks the saved image matches the framed pixels of the frozen screen, and the pen-stroke colour test. If the grab settings ever need to change (size, offset, mouse drawing, output name), both copies have to be edited in step and could drift apart. I want that reference capture written once, so every test compares against an identical grab of the region.

Today SaveWritesExactlyTheFramedPixelsOfTheFrozenScreenToDownloads and APenStrokeDrawnBeforeAnySwatchIsPickedIsSavedInTheRailsFirstColour each build a path "reference.png" under run.Root. Each then calls Tool with ffmpeg, x11grab, -draw_mouse 0, a W by H video size and the host.Display offset at X,Y, for a single frame. The two blocks are identical. The duplication is the problem: it is easy to fix one grab and not the other, which would quietly change what one test compares against.

I'll pull this into a private helper, GrabRegion(ClipFrogRun run), next to Resident. It returns the path of the PNG it wrote. It needs host, W, H, X and Y, so I'll make it an instance method rather than static, since host comes from the primary constructor. I'll keep the file name and the ffmpeg arguments exactly as they are so the behaviour doesn't change. Returning the path keeps each call site to one line, and the later code still uses the reference variable unchanged. I considered moving the grab into Resident itself. The second test may not need the grab at the same point, and not every Resident caller probably wants one, so a separate call is clearer.

The grab still happens where it does today, after the resident starts and before --capture-image runs, so the timing stays the same. No new test is needed. The two existing tests should pass just as before, and if their comparisons still hold, the helper reproduces the grab they used.